Assigning null to a collection property on the generated SDT RESTInterface wrappers (for example the alerts, key-size and list-item-count collections) throws a NullReferenceException. A null collection, as sent by a REST client that omits or nulls the field, should simply leave the existing data alone.

Today each collection setter calls value.LoadCollection(...) on the incoming wrapper, passing the SDT's collection (gxTpr_Alertas, gxTpr_Tamanhochaves, gxTpr_Numeroitenslistas). It never checks value for null. When deserialization sets the property to null because the field is absent or null in the payload, the call dereferences null and the whole request fails. The comment on the Tamanhochaves setter even states that value must not be null, which callers cannot promise. The fix I want is to skip the load when value is null and keep whatever the SDT already holds. I prefer that over clearing the collection or creating an empty one, because null means "nothing sent," not "empty list." I will update the comment to say that a null value is ignored.

The same unguarded pattern runs through many other generated wrappers. Most load a collection, and a few assign value.sdt directly, such as Statusproduto and Statusservidor. Each needs the same guard so behaviour stays consistent, and I still need to look for other setters of this kind. A test should set each property to null and check two things: no exception is thrown, and the existing collection keeps its items. It should also check that a non-null value still loads its items as before.